When two loggers are created for the same folder within the same second, they compute the same log file name. The second one deletes the first one's file and takes over its name, so the first logger's output is lost. Each logger should keep its own file, with no existing log deleted.

Log_Ctrl builds m_str_log_path as ITS_Log_yyyy_MM_dd_HH_mm_ss.txt, and the timestamp only resolves to the second. When the file opens, the code creates the directory if needed. If a file with that name already exists, it calls File.Delete and then File.Create. Two loggers in one folder within one second therefore collide, and the first one's log disappears. Adding milliseconds to the name would only make a collision less likely. It would also change the naming pattern that the class summary documents.

My plan is to keep the base name and, while File.Exists is true, try ITS_Log_…_1.txt, _2.txt, and so on. Each candidate is built from the original name with its extension stripped, so suffixes never pile up. A check followed by a create can still race across processes, and I accept that. The summary needs to mention the suffix form. A test should create two loggers on one temp folder, write distinct text to each, close both, and confirm that the folder holds exactly those two texts.